The wind manager file carries a long list of using directives, and many of them no longer seem to be needed. That makes it harder to see what the file actually depends on, and it ties the file to namespaces it may not use. I'd like the file's imports cut back to what it really needs, and the nested EmitterGrid settings class made ready to have its definition split across more than one file. Behaviour should not change.

The WindManager file imports a wide set of namespaces. These include syrarix.AssetManagement, Core.Extensions, Core.Import, Core.Lighting, Core.Simulation, Core.Solver, Data.DEVS, Data.Enums, Data.Extensions, Data.Helpers, Data.MessageBus and UI.Dialogs. It also pulls in Vortice.Direct3D9 and a Vector3d alias for Rhino.Geometry.Vector3d. I believe none of these is referenced in this file any more. The same import cleanup is happening in several sibling files: one replaces a Vector3f alias with plain float arrays, and another gains grouped solver, probe, emitter and recording fields. So I'll keep only the directives this file still uses, namely Core, Core.Geometry, Data, Data.Interfaces, SceneGeneration, UI, Utils, Vortice.DXGI and the Color, DateTime, Point3d and WindowsWindow aliases.

WindManager is already a partial class. I also want to mark the nested EmitterGrid as partial, so that its members can live next to related code in another file instead of growing this one. Before doing that, I'll check whether any pieces of EmitterGrid already exist in other files, because those would need the partial modifier too. The build is the main test: any removal that was actually needed will show up as an unresolved type. The wind and emitter behaviour should also be spot-checked to confirm nothing else changes.